After a player expels an NPC and restarts the game, recruiting a new NPC can be given an ID that is already in use. That clashes with an existing NPC. On load, the next NPC ID should always be one above the highest saved ID, whatever order the NPCs are saved in.

While loading NPCs, SaveDataManager sets ControlsBase<NpcControl>.Instance.m_NpcTag inside the loop to m_Data.NpcData[i].Id + 1. The tag therefore ends up one above the ID of the last NPC saved, not the highest. The comment says it assumes the last saved NPC has the highest ID. That assumption probably breaks once an NPC is expelled and a new one is recruited, since the saved order need not follow the IDs. The next recruit after a restart can then reuse an ID that is still held. A sort before saving would also fix the order, but it depends on every writer keeping that order. Taking Mathf.Max of the current tag and Id + 1 on each pass works no matter the order.

One edge case needs a check: m_NpcTag has to start at or below any real next ID before the loop runs. Otherwise an old value from earlier would carry over. I still need to look at that. A test should recruit, expel, recruit again, restart and recruit once more. It should then check that the new NPC is stored as its own NPC and does not clash with an existing one.